The asset bundle downloader no longer compiles against the current networking and settings APIs. The shared request layer has renamed its response status values and changed how API headers and error messages are obtained. The bundle identifier also now comes from the general game settings instead of an iOS-specific utility. Premium content info, voice-over info and font asset size requests should build again and keep behaving as before. That means the same request fields, the same offline, time-out and unauthorised handling, and the same user-facing error messages.

Right now AssetBundleDownloader builds its API headers by calling WWWProcessorManager.GetApiRequestHeadersWithCurrentLoggedInGameCode with no arguments. This happens in three places: PostToGetLatestPremiumContentInfo, PostToGetLatestVoiceOverInfo, and the font asset file size request. The "app_id" field of the post data, and the voice-over bundle URL, are both filled from IOSUtilZap.BUNDLE_IDENTIFIER. Responses are sorted by comparing against WWWProcessor.ResponseStatusType.FORBIDDEN, OFFLINE and TIME_OUT. The failure text for the "Download Failed" box is filled by passing a string to WWWProcessorManager.GetErrorMessage by ref.

The shared layer has moved on, so these uses no longer match. The status enum now uses FAILED_WITH_* names. AssetBundleDownloaderV2 is being moved to FAILED_WITH_OFFLINE, FAILED_WITH_TIME_OUT, FAILED_WITH_UNAUTHORISED and FAILED_WITH_TECHNICAL_ISSUE, so this file should use those same names. The header helper now takes a WWWProcessor.RequestMethodType, probably so the headers can depend on the HTTP method. All three requests here are POSTs to GameSetting.DOMAIN_NAME endpoints, so I pass RequestMethodType.POST at each call site. GetErrorMessage now takes an out parameter, as the V2 code does too. The bundle id now lives in GameSetting.BUNDLE_ID, and I use that instead of the iOS utility.

The FORBIDDEN case needs the most thought, because it is a mapping and not a plain rename. That branch suppresses the generic error and shows a message of its own when the user is not checking for latest premium content and showMessageForFailed is true. The V2 downloader handles the same situation under FAILED_WITH_UNAUTHORISED. I map FORBIDDEN to that value so the premium-access message keeps firing for rejected requests. Mapping it to a technical-issue value instead would send those users to the generic "Download Failed" text. OFFLINE maps to FAILED_WITH_OFFLINE and TIME_OUT to FAILED_WITH_TIME_OUT. Both failure blocks, the premium one and the font-size one, must keep producing the same friendly messages and the "offline" and "time-out" error codes.

I could have added a small adapter that keeps the old names alive, or kept a local alias for the bundle id. But V2 and other callers are already moving straight to the new names, so a shim would just leave two vocabularies side by side. Updating the call sites directly keeps this file in step with V2.

The changes around them stay put. The voice-over URL still hard-codes "v4.1.14" and the "vo_" prefix. Only the bundle id segment changes its source, so I should check that GameSetting.BUNDLE_ID matches the old identifier on iOS. Otherwise the voice-over URL and the server's "app_id" lookup would silently point somewhere else. With the out parameter, detail no longer needs a starting value, but it still gets one, and the later string concatenation is untouched. I should also search the rest of this file, and other callers, for leftover uses of the old enum names and IOSUtilZap.BUNDLE_IDENTIFIER.

For checking, the first proof is that the project compiles. Beyond that, a test should drive the premium info request through each status. Success should invoke the callback with true. Unauthorised should show the special message and not the generic box. Offline and time-out should set the matching currentErrorCode. Any other failure should fall through to GetErrorMessage's detail text. A separate check should assert that the "app_id" sent, and the voice-over URL built, use the expected bundle identifier.